When a product save fails, the callback registered by the caller is discarded. The lookup by barcode then finds nothing, so a retry that succeeds never notifies the caller. The callback should survive a failed attempt and fire once on the first save that actually produces the product.

After every save attempt, whether it succeeded, failed or threw, the code looks the product up by calling `_productService.QueryProductByName(ProductCode)` and picking the entry whose `BarCode` equals `ProductCode`. If it finds one, it invokes `CallBackAction`. In every case it then sets `CallBackAction` to null. Clearing it guards against a stray second invocation on a later save. The cost is that a failed save, where the lookup normally returns nothing, throws the callback away, so the caller's pending action is lost when the user retries.

The fix is to null `CallBackAction` only inside the branch where the product was found and the callback ran. It then still fires at most once. I prefer this over checking save success directly because the lookup is already the signal the callback depends on.

One edge case: a failed save could still find an existing product with the same barcode, and the callback would fire then, just as it does today. A test should show that the callback persists after a failed save, fires once after a later successful save, and does not fire again on the save after that.